The generated constructors of CertPathReviewerException check for an existing Java handle by casting `this` to Java.Lang.Object. This exception type sits in the Java throwable hierarchy, not under Java.Lang.Object, so the check does not fit the type and probably keeps the binding from compiling. All four constructor overloads should check the handle through the throwable base. The behaviour must not change: when a peer already has a handle, construction stops early, so a second Java object is never created. The handle check should also match the pattern used by the other exception bindings.

Each constructor of CertPathReviewerException chains to the base constructor with a zero handle and DoNotTransfer. It then reads `((global::Java.Lang.Object) this).Handle`. If that handle is non-zero it returns, which skips StartCreateInstance and keeps an already-bound or activated peer from getting a second Java object. The idea is correct, but the cast is to the wrong root type. A Java exception binding probably derives through Java.Lang.Throwable, the way PKIXNameConstraintValidatorException derives from Java.Lang.Exception. Java.Lang.Throwable is not a Java.Lang.Object, so that cast is invalid for this class.

I will cast to Java.Lang.Throwable, which exposes Handle for the exception hierarchy. This matches what PKIXNameConstraintValidatorException now does. It also mirrors the plain-object bindings, which check through Java.Lang.Object. Casting to IJavaPeerable would also compile. I avoid it because the other bindings are moving away from that interface toward the concrete root class, and I want one convention across them. The early-return condition itself stays as it is: a non-zero handle means the peer exists.

This has to happen in every overload. That covers the one whose start is visible in the first hunk, and the overloads taking ErrorBundle with a Throwable, with a Throwable plus CertPath and int, and with a CertPath and int. The bodies below each check still need a look, because any Throwable argument whose handle is read through a Java.Lang.Object cast has the same problem. That includes p1 where it is a Throwable, as the PKIXNameConstraintValidatorException change shows. A test should confirm that the bindings compile. It should also construct each overload and check that it yields a non-zero handle, and check that a peer which already has a handle is not re-created.